The rcx parser is meant to read a resource class's compiled-name registration functions, NameToCompiledNameFunction and RegisterCompiledNameFunction, only when a feature toggle allows it or under test. The parser already checks that toggle, but the toggle class does not define it, so the code cannot compile. This work is still internal and should not reach users by default. It needs a proper internal feature toggle that developers can switch on, so that normal builds keep ignoring those attributes and the parser code can land behind the gate.

The toggle class exposes many feature toggles through ExposeFeatureToggle attributes. Each one follows the same pattern: a public const name built from FeaturePrefix, a private static FeatureToggleValueCache created with CreateFeatureToggleValueCache, and a public static bool property that returns the cache's IsEnabled. Other code reads that bool. The rcx parser now calls VIFeatureToggles.IsIONameConstantResourceRegistrationEnabled when it decides whether to read the compiled-name attributes. Nothing here provides that member yet, so I need to supply it in the same shape as the other toggles.

I'll follow the existing pattern instead of inventing a new mechanism. I'll add a const IONameConstantResourceRegistration, a cache field that sits next to _rtRetainWireValues, and a property named exactly as the parser expects it. I'll register it with the category-less overload of ExposeFeatureToggle and CodeReadiness.Internal, the same way VerticalGrowNodeCollapsibleToSingleInput is registered. That keeps the toggle out of user-facing categories and marks the work as internal. I'll leave out a description string because no user-visible category needs it. A plain static bool or a build-time flag would skip the toggle infrastructure, so developers could not turn it on at runtime.

I need to get the declaration order right. The cache field is a static readonly initializer that uses the const name. The const is a compile-time constant, so its position in the class doesn't matter. In the parser, the toggle check is ORed with GlobalTestingState.IsInTestCode, so tests read the attributes whatever the toggle says. When the toggle is on but an attribute is missing, the previous values of NameToCompiledNameFunction and RegisterCompiledNameFunction stay in place, because GetOptionalAttribute gets the current value as its default. The parser file also needs a using for NationalInstruments.Restricted.FeatureToggles so it can refer to VIFeatureToggles unqualified. The other edits in that file are unrelated cleanups: explicit SourceFile casts, passing null to AddNewScope, and resolving the UDR namespace through OwningClass.UdrDefinition.

A test should check two things. With the toggle off and outside test code, the parser leaves the compiled-name attributes unread. With the toggle on, it reads them into nativeRegistrationInformation. Under test code the IsInTestCode bypass always applies, so the off case probably needs a test setting that suppresses it, and I should check whether one exists. At minimum, a test should confirm that the toggle name resolves and that it defaults to off.